When the project's Creo model is an assembly, the copy step fails. It always expects and moves a part file, so assemblies never get their LORNETRO_ copy. The copy should carry the same model type as the source: an assembly gives an assembly file, a part gives a part file.

Resolving items by search path is also too loose. Any part with a following segment counts as a match, whatever its file name. A path that runs past its last segment can also fail outright. Only the named part should resolve, and a path that runs out should simply find nothing.

Right now the copy block builds sTargetName with a hard-coded ".prt.1" suffix. It calls nmCreoHelper._model.Copy("lornetro", null), then copies and deletes "lornetro.prt.1". For an assembly, Creo probably writes an .asm file instead. The File.Copy of "lornetro.prt.1" then fails, and the error ends up in the surrounding catch. The fix is to pick the extension once from nmCreoHelper._model.Type, with ".asm.1" for EpfcMDL_ASSEMBLY and ".prt.1" otherwise. That one value then feeds the target name, the copy source and the cleanup delete, so the three can't drift apart. I compare against (int)EpfcModelType.EpfcMDL_ASSEMBLY here because this path works on the model as an int type. Other model types, such as drawings, still fall back to ".prt.1". That is unchanged from today, and I'm not treating it as correct.

In FindModelBySearchPathInArrayForm, the part branch only checks that a next segment exists. It never compares the part's FileName to searchPart, so the first part found in any descent matches whatever name the path holds. I'm adding a case-insensitive FileName comparison there, since Creo names aren't case-sensitive. I also want a guard at the top so that an iPathIndex at or past sSearchPath.Length returns null. Recursion from an assembly level can probably advance the index past the end, and today that would throw IndexOutOfRange before anything else is checked.

Tests should cover these cases. A path like "\A.prt\d1" should resolve to A.prt, while "\B.prt\d1" against A.prt should return null. Differently cased names should still match. A path exhausted at an assembly should return null without throwing. For the export, an assembly project should produce LORNETRO_<name>.asm.1 and leave no lornetro.asm.1 behind. Callers that expect a .prt copy may also need a look.